The using directives at the top of this form file import many namespaces that it does not need. These include WELMEVEX.Acomba.API, ControlesRensatix.Controles, RENSATIX.Data, and a long run of RENSATIX.Entites.*, Inventaire, Planification, Soumissions, Sql and Utilitaires namespaces. They clutter the header and tie the file to namespaces it does not use. Only the imports that are actually needed should remain, and the file must still build.

The file's header pulls in a large set of namespaces: WELMEVEX.Acomba.API, ControlesRensatix.Controles, RENSATIX.Data, twelve RENSATIX.* feature namespaces such as Inventaire, Projets, Usine and Utilitaires.Fabricant, and several RENSATIX.Entites.* sub-namespaces including Clients, Images, Vehicules and Parametre. The class body apparently does not reference anything from them. I plan to drop all of these. I will keep Interfaces, the Qios ribbon namespaces, ShopifySharp, RENSATIX.Comptabilite, RENSATIX.CustomCtrl, RENSATIX.Entites, the Syncfusion tool namespaces and the System ones, since those are probably what the form uses.

Other files are getting the same cleanup. Some of them swap a namespace import for a using static import where a nested type is what gets referenced. Here I am only deleting imports, and nothing here seems to need a static import. The risk is a type that resolves only through one of the removed namespaces, for example a Parametre or Vehicules entity, or an extension method from Utilitaires. Because of that, the real check is a clean compile of the whole project with no new unresolved names and no ambiguity errors. Runtime behaviour should not change at all.